GetTypeOfKey on the JSON data type always reports string for any existing key, because SimpleJSON stores every value as text. It should report the real kind (integer, floating point, boolean, array, nested object or string), so that callers can branch on a key's type.

Right now GetTypeOfKey reads mJSONNode[id].Value, which is always a string, and then compares its runtime type against int and the other kinds. Only the string comparison can ever match, so every key present looks like a string. The existing comment even says so. The branches for other types below are dead code in practice.

I'll infer the kind the way getValueById's ArrayList path already guesses element kinds, so the two stay consistent. First I check the node itself: a JSONArray maps to an ArrayList and a JSONClass maps to ZALDATODataTypeJSON. Otherwise I try int.TryParse, then double.TryParse, then bool.TryParse, and fall back to string. The order matters. "3" must come out as int, not double, and "3.5" as double. Parsing is culture-sensitive, which is probably acceptable. The existing type comparisons stay as they are, though the branches for ArrayList and the JSON class still need a look to confirm they exist. Tests should cover each kind and check that a string such as "abc" still reports string.